Under Mono, every serial send/receive in the BLL layer fails right away because setting the port's ReceivedBytesThreshold throws NotImplementedException. On Linux/Mono, communication with the device should work as it does on Windows, with no change in Windows behaviour.

In both send/receive routines, after `m_Port.DiscardInBuffer()` and before `m_Port.Write(...)`, the code sets `m_Port.ReceivedBytesThreshold = intSetReceiveByteNums`. Mono's SerialPort does not implement that setter. It throws NotImplementedException, so the write never happens and the exchange aborts. The threshold only matters for DataReceived event timing. The reading that follows polls `BytesToRead`, so the value is not needed for correctness.

I could remove the assignment, but Windows builds would lose whatever event-driven behaviour depends on it. I could also add a runtime check for Mono, which adds branching for no real gain. Wrapping each assignment in a try that catches only NotImplementedException keeps the Windows path unchanged and lets Mono fall through to the write. Other exceptions still propagate. I make the same edit at both call sites, with a short comment explaining why. A test on Mono should confirm that a full send and receive completes and returns the expected byte count. A test on Windows should confirm the threshold is still applied.